Number catch settings are not reliably saved to NumberCatch.xml. The save code recognises only a separate set of "NumberCatch_*" item IDs. The items coming from the option screens and the number-catch view model probably carry different IDs, so edits can be silently dropped. Each setting should have a single ID, the OptionNumberCatch_* one, used everywhere. Whatever the screens hand over should then be written to the matching XML element, and reloading should give the same values back. The file format and its element names must stay exactly as they are.

The save routine loops over the item list and switches on item.ItemID. Each case is a (int)Define.ItemID.NumberCatch_* value. Each body writes item.Value.ToString() into the "Value" child of the element named by the matching OptionNumberCatch_*.ToString(). So two parallel ID sets exist for one group of settings. The enum comment calls the NumberCatch_* ones storage IDs, kept deliberately distinct so the element names never change.

That split is the problem. An item only reaches its XML element if whoever builds the list used the NumberCatch_* ID. The number-catch view model does this for SavedProjectName and MaximumNumberatchDetectionTime, both when it builds its list and when it reads one back. Other screens and the surrounding model probably speak in OptionNumberCatch_* IDs, since those are the names the settings go by. I still need to check every producer. Where the IDs disagree, the switch falls through with no default and the value is simply not written. There is also a quieter hazard. The NumberCatch_* members sit without explicit values right after ThemeColor, so they take whatever numbers follow it. I want to confirm that none of those numbers overlaps an ID used elsewhere. The login-screen enum being pinned to 10254–10256 to match MainModel points the same way: an ID must mean the same thing at both ends.

One option is to keep both sets and translate between them at the boundary. That just moves the mismatch into a mapping table that has to stay in step with 33 entries. The element names already come from OptionNumberCatch_*.ToString(). If the switch cases use those same members, the ID that is matched and the name that is written are the same enum member, and they cannot drift apart. So I will switch every case to its OptionNumberCatch_* counterpart, leave the bodies alone, and then delete the NumberCatch_* block and its comment from Define.ItemID.

The file format does not change. Every body still calls Element(...) with the same OptionNumberCatch_*.ToString() string, so existing NumberCatch.xml files keep their element names. The enum entry after the removed block, the IP auto-assign title, carries its own value (13070003) according to its comment. Removing the block in front of it should therefore not move it. Members declared after the removed block that rely on implicit numbering would shift, though. I need to check that nothing like that exists and that nothing persists those numbers.

Anything else referencing NumberCatch_* must move to OptionNumberCatch_* or it will not compile. The view model's switch and its outgoing list are the ones I know about. The compiler will find any others once the members are gone, which is a useful check. Each case is a one-to-one rename with the same suffix, so I need to be careful with the oddly spelled names. LineTheTedianOfTheDetectionAreaStates, DataDeDetectedDisplayedStates and MaximumNumberatchDetectionTime keep their spelling exactly, because that spelling is the element name in the file.

For testing, I would build items with each OptionNumberCatch_* ID, run the save, and assert that each element's Value holds the given value. Then I would load the file back through the view model and confirm that ProjectName and MaxNumCatchTime survive the round trip. One check should confirm that element names in a saved file are unchanged from an existing sample. Another should pass an unrelated ID and confirm the document is left untouched.